The daily bonus breaks when the device's culture changes between runs. The last bonus date is saved and parsed as text in whatever culture is current at the time. If a player saves under one culture, for example Thai with its Buddhist-era years, and later starts under another such as US English, the stored date is misread or fails to parse. When it is misread, the bonus is miscounted. The last bonus date should survive a culture change, so that the bonus is counted correctly no matter which locale the device uses.

Right now GameData.Save writes DailyBonuses.GetLastBonusDate() with a plain ToString(), and Load reads it back with DateTime.Parse(date) using no format provider. Both therefore use CultureInfo.CurrentCulture. The comment in Load says this is fine because both run under the same culture, but that only holds within one run. Under th-TH the default calendar is Buddhist, so the year is written about 543 years ahead. Parsing that text under en-US gives a date far in the future or throws. Even a change from day-first to month-first order can quietly swap day and month.

I'll make both sides use CultureInfo.InvariantCulture: format with ToString(CultureInfo.InvariantCulture) and parse with DateTime.Parse(date, CultureInfo.InvariantCulture). A round-trip format like "o" with ParseExact would also work. Using the invariant culture is the smallest change that keeps the existing Parse call and its empty-string guard, so I'll go with that and update the comment. One open question is how existing saves written under a non-invariant culture will read. They will probably parse wrongly or throw, and I don't add any fallback for them here.

The tests seed PlayerPrefs with date strings. Those seeds have to use the invariant culture as well, or they would no longer match what Load expects. A new test should boot under th-TH, press Start so a bonus date is saved, then switch to en-US and restart. It then checks that GetLastBonusDate() equals today and that no exceptions were logged. The test must restore the original CurrentCulture in a finally block so it doesn't leak into other tests.